The assignment information dialog, and several other places in the Mac app, pick project fields by bare numbers such as 0, 35, 36, 94 or 1128. A reader cannot tell which field a label shows without looking up a table. A wrong number would quietly show the wrong value. Every such field reference should be written with the field's name, as the resource label in the same dialog already is, so the code explains itself and mistakes are easy to spot. The dialog must keep showing exactly the same text in every label as it does today.

The method that fills the assignment dialog calls assignment.GetAssignmentFieldText once for each of most of its labels. It passes a field id, the assignment, ClassType.Task, the file's default view date option and the file's language. The resource label already passes a named value, Column.RESOURCE_NAME. Every other call passes a raw integer: 0 for both work labels, 35 and 36 for start and finish, 1128 for booking, 5 for cost, 1170 for owner, 2 for actual work, 41 and 42 for actual start and finish, 7 for actual cost, 33 for percent work complete, 4 for remaining work and 94 for the notes text. Nothing near those calls says what the numbers mean. The only way to check that costLabel really shows cost is to look the number up elsewhere.

The cause is simply that the field ids were typed as literals. The Column class already carries named ids, as RESOURCE_NAME shows. I plan to use the Column names for all of these: TASK_WORK, TASK_START, TASK_FINISH, TASK_BOOKING_TYPE, TASK_COST, TASK_ASSIGNMENT_OWNER, TASK_ACTUAL_WORK, TASK_ACTUAL_START, TASK_ACTUAL_FINISH, TASK_ACTUAL_COST, TASK_PERCENT_WORK_COMPLETE, TASK_REMAINING_WORK and TASK_NOTES. I could instead add a local table or private constants inside the dialog, but that would be a second place to keep in step with the library, and the rest of the app would still use literals. Putting the names on Column keeps one source of truth, and the other call sites can share it.

This is meant to be a pure renaming, so each name must hold exactly the number it replaces. I still need to check every one against the Column definitions, above all the less obvious ones, such as 1128 for booking type, 1170 for assignment owner and 33 for percent work complete. A name that points to a neighbouring field would compile and then show a wrong value. Other files use these values as case labels in switch statements, so the ids have to be compile-time constants of the same integer type the methods take. If they are not, those switches will not build.

I am not touching the dialog's behaviour. Both work labels still show the same field. The actual start and actual finish labels still fall back to the translated "kDate_NotAvailable" text when the date is null. The units label is still built from the percent plus "%", and both cost rate table labels keep the fixed "A". The call that writes a Flat contour into the assignment also stays as it is. I am only changing field ids.

Other places follow the same pattern and should be changed in the same pass. These are the edit check on resource names, start and finish, and the set of fields that always get a checkbox. The grouping switches on task name, start and finish, and on resource start and finish, need the same treatment, along with the resource-names combo box and the summary text for duration, work and remaining duration. The dashboard column setup for ID, name and duration belongs here too. One file already has a conflicting Column in scope and will probably need the fully qualified ValdeTra.Mpp.Column for the active-task check, which replaces 1279.

A test should load a project with a known assignment and fill the dialog. It should check that every label's text is the same as the text the old numeric ids produced, for work, dates, booking, cost, owner, actual values, completion, remaining work and notes. It should also cover an assignment with no actual start or finish, to confirm the "not available" fallback still applies. It would also help to have a small check that each named constant equals the number it replaced.